The option group notification service contract fails to load, because OptionGroupCreated and OptionGroupUpdated take integer ParentId and SortOrder from URI path segments. The service should start and accept these calls at their existing URL shapes so clients can report option group changes.

Both operations are exposed with WebGet and UriTemplates that put ParentId and SortOrder in path segments, such as "OptionGroupCreated/{Name}/{ParentId}/{SortOrder}". WCF's UriTemplate binding requires every path-segment variable to be a string. Only query-string variables can be converted to other types. Declaring ParentId and SortOrder as int makes the contract invalid, so the host probably throws while it builds the endpoint, not at call time. I could move those two values into the query string and keep them as int. That would change the URLs callers already use, though, so I would rather keep the templates and make the parameters strings, like OptionGroupsId and Name already are.

Whatever implements this interface needs a look. Its signatures must match, and it now has to parse ParentId and SortOrder itself, deciding what to do with empty or non-numeric values instead of relying on WCF to reject them. A test should pin down that the service host opens with this contract and that a request like OptionGroupUpdated/x/name/3/1 reaches the method with the expected values.